Picking a daylight function in one cell of the views grid should apply that value to every selected row. Today the propagation goes around the grid's own cell-value path, reaching the wrapped view objects directly instead. Each selected row should get the same edit, exactly as if the user had typed it into that row's cell.

In the cell-value-changed handler, the code matches the column by comparing `e.Column.FieldName` to `nameof(ValrefenRevit.ViewWrapper.DaylightFunction)`. It then casts `e.Value` to `ValrefenCore.SurfaceDaylightType` and sets `DaylightFunction` on each item through `SelectedViews.ForEachValrefen`. That writes straight to the wrapped objects. It skips whatever the grid does when a cell value is set, and it depends on the field name matching the property name and on the cast.

My fix is to match on `columnDaylightFunction.FieldName`. Then, for each handle from `GridViewView.GetSelectedRows()`, I call `SetRowCellValue` with the same column and value. This keeps the edit on the grid's normal path, so binding and any conversion apply the same way for every row.

One thing to check is re-entry. Setting a cell value may fire this same handler again. If it does, the handler would loop over the selection again for each row. Whether that happens needs a look. `RefreshDataSource` and `UpdateGridViewView` still run afterwards.

A test should select several rows, change one row's daylight function, and check that every selected row ends up with that value.